IdGenerator2.NextId can hand out duplicate ids when called from several threads, because each call replaces the shared generator before drawing. Ids must stay unique under concurrency. Separately, RunNdalu.stop throws if called before PerformUpdate has started the updater; it should do nothing then.

Right now IdGenerator2.NextId calls YitIdHelper.SetIdGenerator with a fresh IdGeneratorOptions(1) on every call, then draws from YitIdHelper.NextId. Another thread can swap the generator between those two steps. Every replacement also starts from fresh state with the same worker id 1, so two generators can probably produce the same value. The fix is to install the generator exactly once, in a static constructor, which the runtime runs once and thread-safely before first use. NextId then only draws. I could guard the set with a lock or a flag instead, but a static constructor is simpler and keeps the generator from ever being replaced.

In RunNdalu, the process field is created eagerly as a Process that is never started. So stop() calls Kill on a process that was never launched, which probably throws. I'll leave the field null until PerformUpdate assigns it, and use process?.Kill() so stop is a no-op before that. Dispose and PerformUpdate still need a look to confirm they cope with a null field.

The existing test checks that sequential ids increase. I'll add a check that 5000 ids drawn in parallel are all distinct.